The login form's code is hard to read because its local variables have numbered, meaningless names. In the font setup, the host-list loading, the settings reading and the login request, names such as rowHeight1, fontStyle2, attrib3 and retVal say nothing about what they hold, so readers must trace each one back to its source. I want these locals renamed so each name says what it holds or means. Behaviour must not change at all: same fonts, heights, parsed values and login flow. The goal is safer future maintenance of this screen.

The form has several methods where locals carry numbered names. SetScreenFonts computes two heights. rowHeight is YMA_LABEL_HEIGHT + 5 and goes to the labels. rowHeight1 is YMA_CHAR_HEIGHT + 5 and goes to the text boxes, the host combo and the buttons. It then builds fontStyle1 from labelIsBold for the labels and fontStyle2 from textIsBold for the inputs. Nothing in the names tells you which pair belongs to labels and which to text, so it would be easy to give a label the text height by accident.

The host-list loader reads the attributes "name", "URL", "securemode", "secureURL" and "contextRoot" from each node into attrib through attrib4. It then fills a per-host Hashtable and adds the name to cmbCyretraHost and hostNamesHashTable. The numbering doesn't even follow the order of use, because attrib4 is the context root and attrib is the name. The settings reader reuses attrib and attrib1 as strings for "SoundForError" and "DeActivateOKButtonOnError". The login method has localUrl1 for the login.jsp path, sitting right next to a different localUrl, plus retVal for the result of SendRequest.

I'll name each local after the thing it holds. I'll use labelRowHeight and textRowHeight, and labelFontStyle and textFontStyle. The XML attributes become nameAttrib, urlAttrib, secureModeAttrib, secureUrlAttrib and contextRootAttrib. The settings strings become soundForErrorAttrib and deActivateOKButtonOnErrorAttrib, after the setting keys, so a search for the key finds the variable too. I could pull the repeated Font/Height pairs into a helper, but that is a structural change. I'd rather keep this pass a pure rename so it is trivially reviewable, and do any restructuring separately.

The login result needs care. SendRequest returns a bool, and when it is true the code puts focus back on UserId. Refocusing the user id field reads like a failed login. So I'll name it loginError rather than something like success, to match how the code actually uses it. That is an inference from the call site, and the meaning of SendRequest's return value still needs a look in YMAUtil before I trust the name. The condition stays exactly as is, loginError == true. The status bar keeps showing "Connecting to : " + localUrl, which is the separate localUrl and not the renamed login path. I'll leave that untouched, because switching it would change what the user sees.

The edge cases are about scope, not logic. Every renamed local is confined to its own method, so no other file or member refers to them. The fallback branches must keep working with the new names: SetBcMode(true) when securemode is absent, and the "/cyretra" default when contextRoot is absent. The hashtable keys are string literals and must not change, because other code probably reads "securemode", "secureURL", "URL", "ipAddress" and "contextRoot" from these tables. I also need to be sure no two renamed locals collide within a method, and that no new name hides a field on the form.

Since nothing functional changes, the main check is that the project compiles and the screen behaves as before. A test should pin down that labels still get labelFontName at the label height and that inputs and buttons get textFontName at the char height. It should check that a host config, with and without securemode and contextRoot, still produces the same combo entries and hashtable contents. It should also confirm that a failed login still returns focus to UserId.